The light on a held item pulses by reading the clock time since startup, not the frames the game has drawn, so it drifts from the frame-stepped logic around it. The pulse should advance with the frame count and keep the same rise-and-fall shape.

Right now the phase comes from Time.time modulo twice light_Time, divided by light_Time. Past 1 it folds back to 2 minus the phase, so the light rises for light_Time and falls for light_Time. Mathf.Lerp then maps that phase to an alpha between light_Alpha_Min and 1. I want the time base to be Time.frameCount times Time.deltaTime, so the pulse moves with frames drawn. I keep the modulo and the fold exactly as they are. The cost is that a change in deltaTime moves the whole product at once, so the light can jump when the frame time shifts.

I am also replacing Mathf.Lerp with min plus (1 minus min) times phase. This matches the plain-math style used in nearby code. Lerp clamps its input and the new form does not, but the phase stays between 0 and 1 as long as light_Time is positive and the time value is not negative. A test should check the alpha at phase 0, 1 and 2, and that it equals light_Alpha_Min at the ends of each cycle.